A trap that has no event navigator assigned throws during initialization. The exception stops setup before the trap is marked initialized, so it never idles or strikes. Traps without a navigator should initialize and work like any other trap, with no exceptions raised.

In TrapManager's init, the body lookup is already guarded, but the final step is not. It computes naviPosZ from SettingManager.EtcObjectInstance().NaviLocalPositionZ minus the trap's own local Z, then writes eventNavi.transform.localPosition unconditionally. The existing comment even says this line needs eventNavi assigned or it throws. When eventNavi is null, which happens when a scene simply doesn't wire one up, the exception fires before isInit = true. The trap stays uninitialized and never runs its cycle.

The fix is to skip only the navigator positioning when eventNavi is null and still set isInit. I considered requiring the field or returning early, but the navigator is optional decoration, and an early return would skip isInit, which is the actual bug. I also rewrite the comment so it no longer claims the throw is required. A test should null eventNavi before the trap activates, shorten idleDelay, and assert that the trap still idles, strikes, and leaves Engine.exceptions empty.